When an all-enemies action such as a bomb has no enemy it can reach, using it still spends stars or the item on an empty target list. Untargetable enemies are also not left out. Using such an action should return to action selection with nothing spent.

In the all-enemies branch, SelectingTargetsState loops over _controller.enemies and skips an enemy only when it is flying, underground or stealthed and the action's targetPositionNew lacks the matching flag. It never checks isTargetable, so untargetable enemies can end up in the list. After the loop it calls TargetsSelected() unconditionally, and the comment says outright that stars or the item get spent on an empty list. That is the cause: nothing separates "no valid targets" from a real selection.

I'll add an isTargetable check at the top of the filter chain, before the position checks. After the loop, if targets is empty, I'll call _controller.ChangeState(BattleState.SelectingAction, true) and return early rather than guarding inside TargetsSelected, which is probably shared with single-target selection. The test should use a bomb while the only enemy is flying. It should check that the state is SelectingAction, the item count is unchanged and itemUsed is false. Then it clears isFlying and confirms the bomb is consumed.